The DXM controls code has no typed way to say how many readout areas exist, nor to index line generator lines, measure windows, measure values (two windows plus the full picture) or the two temperature sensors (PCB reference and CCD). Callers use bare integers and hard-coded sizes for these arrays. Typed indices and element counts are wanted so array sizes and loops stay correct.

Today the first readout area enum ends at active = 2, and the second, whose members start at 1, ends at min = 3. Neither has a member giving its size. Code that keeps one value per area has to hard-code the array length, and the line, measure-window, measure-value and temperature-sensor slots are probably indexed by plain ints. I want a trailing count member on each enum so arrays can be allocated as (int)X.count and loops can stop below it. Enum.GetValues(...).Length doesn't work here. In the second enum index 0 is unused, so the array needs 4 slots even though there are only 3 named areas. Adding count also changes what GetValues returns. An explicit count = 4 records the unused slot, and I'll document it.

The catch is that count now shows up as a member. Any existing code that iterates GetValues or switches over these enums needs a look so it doesn't treat count as a real area. I'll add the small index enums for lines, measure windows, measure values and sensors at the end of the same file, after the enum that ends at Push = 2. After that, the call sites using literal 2, 3 or 4 should move over to them. A test should pin each count (3, 4, 2, 2, 3, 2) and confirm that the existing values, such as active = 2 and min = 3, keep their numbers.